Inside AlpacaClient, several distinct private helpers share the name SendRequestAsync, and others carry numbered names like ConnectAsync3 or CancelOrderAsync2. Call sites, such as the order cancel path, don't say what they actually do. Give them names that describe their behavior so the code is readable and safe to maintain.

Right now the cancel path registers a waiter for the position, calls CancelOrderAsync2 with the order id, then awaits SendRequestAsync on the waiter. That second call sends nothing; it waits for the order update that completes the waiter. The name is overloaded across the partial class: other SendRequestAsync overloads wait for a stream reply, loop receiving socket messages, fetch an asset, or delay before a retry. Overload resolution is only by parameter types, so a small signature change could silently bind to the wrong helper. I'm renaming each one after what it does: WaitForOrderUpdateAsync, SendCancelRequestAsync, ConnectWithTimeoutAsync, AwaitStreamReplyAsync, ReceiveMessagesAsync, FetchAssetAsync, DelayBeforeRetryAsync, IsFractionalTradingEnabledAsync, and IsTimeoutOrServerError.

This is purely a rename. Signatures, argument order, the waiter's using-disposal, and ConfigureAwait usage all stay the same. Every call site across the partial files has to follow, and I should probably grep for leftover old names in files I haven't opened. Existing cancel and reconnect tests should still pass unchanged, confirming there is no change in behavior.